The test for cancelling a web CGI call currently fails whenever the completion callback runs at all, even when it only reports the cancellation. The test should still confirm the connection is dropped, but fail only if the call completes with a real reply.

Right now Web_CancelAsync_DropsTheConnectionAndItsHandler passes a callback to tpc.Web.callCgiAsync that sets completed to true on any invocation. It then asserts that completed stays false after the server sees the connection close. That couples the test to one detail: that a cancelled call never raises its completion handler. A cancel path that raises the handler with e.Cancelled set is a reasonable, conventional behaviour, and the test would reject it.

I'll track a cancelledOrUnfinished flag that starts true and is assigned e.Cancelled when the callback fires. Never firing and firing with Cancelled true both pass. Firing with a real reply fails. The silent listener, the zero-byte Receive check and the 200 ms wait stay as they are. The test name should now describe the real guarantee: the connection drops and the call never completes with a reply.